The generated protobuf deserializers compute their read limits with explicit casts to long that the compiler applies anyway, for example when widening the uint from ReadUInt32 or an int length parameter. The same redundant casts appear across many message types, and some readers also cast a uint field number to int just to compare it with zero. This noise hides the real bounds logic. The code should read cleanly while keeping the same behaviour.

In the length-delimited readers, such as the one that sets node_role to NodeRole.Unknown and the MarkerSearchSetFile readers, the limit is computed as a cast to long of ReadUInt32(stream), plus stream.Position. The caller-supplied-length variants write stream.Position plus a long cast of length. C# already converts uint and int to long implicitly, with no loss, when the other operand is long, as stream.Position is. So these casts change nothing. Widening a uint to long keeps the value non-negative. Widening an int keeps its sign, so a negative length still gives a limit below Position, and the while loop runs zero times, just as before. I drop the casts and leave the arithmetic and loop conditions as they are.

I keep the limit absolute rather than rewriting it as a counted byte budget. Nested readers share the same stream and rely on Position. The comments explaining that the stream must support Position stay true. The same cleanup probably needs applying in the other generated serializers: the Evvirel readers that hold length in a separate local, and the ScriptCommands readers. The Clashes reader compares a uint field with zero through an int cast, and that cast goes too, which is also behaviour-neutral. Tests should confirm that round-trip deserialization gives the same results. They should cover a zero length, which reads nothing, and a nested message whose limit ends exactly at the enclosing bound.